When a conversion is given a bare target name with no folder, such as "dated.csv", the per-source and per-bus output files (the "_S" and "_BUS" names) do not land next to where the user expects. They end up rooted at the drive instead of in the working folder. Outputs should always go in the target's own folder, or the working folder if there is none. A failure to create a per-bus writer is also silently hidden. A failed BTR conversion also leaves its session reader open. Both failures should surface cleanly and release what they opened.

Today the constructors that set DestinationPath, and the per-bus writer creation, build paths with String.Format and a hard-coded backslash between Path.GetDirectoryName and the decorated file name. For a bare name like "dated.csv", GetDirectoryName returns an empty string, so the result starts with a backslash. On Windows that is a path from the root of the current drive, not the working folder. On other platforms the backslash is not a separator at all. The base converter's date-time renaming has the same pattern, so it gets the same treatment in the same pass. I'll compose each name with Path.Combine over the directory and only the formatted file name. With an empty directory, Path.Combine returns just the file name, which resolves against the working folder. Otherwise it uses the platform separator. I'm keeping the "_S", "_BUS" and timestamp formats exactly as they are, so only the folder part changes.

In the per-bus writer creation, the catch block nulls m_CurrentWriter and then falls through to return false. Whatever went wrong is lost: a bad TargetPath, an existing file without override, an IO error. The caller only sees "no writer". I'll keep resetting the writer so no half-built one lingers, and then rethrow with a bare throw so the original exception and stack reach the conversion's error path. I need to check that callers of this method sit inside the try blocks that raise OnConversionFailed. Otherwise, a rethrow there would escape a worker.

In ConvertFromBtr the BtrSessionReader is declared inside the try, so the catch cannot reach it. A failure mid-conversion stops the timer, finalizes the writers and reports the error, but never deactivates the reader, and its file stays open. I'll move the declaration above the try, initialised to null. In the catch, if it was assigned, I'll set Active to false before FinalizeWriters. The null check matters because the failure can happen before the reader is created.

For tests, I want a case that sets the working directory to a temporary folder and converts a trace with a bare target name. It should assert that the expected dated file appears in that folder and not at the drive root. A writer-creation failure, such as an existing target without override, should report its real message instead of quietly producing nothing. A converted path with a directory should keep the same decorated name.